The animation mode that the native frame-sequence code checks for is being renamed from 原版动画 to 原生, to match the 原生存列帧 naming. Monsters and bosses in that mode must still get the native frame-sequence visual layer and move-animation sync after the rename.

Two methods on character gate on the animation mode. 确保原生存列帧视觉层 returns early unless 模式 equals 动画模式.原版动画, 使用幻化 is off, the type is 怪物 or BOSS, and no "__幻化外观层" child exists. 同步原生存列帧移动动画 has the same mode and type guards before its scene-scaled movement threshold. With the enum member renamed to 原生, both comparisons have to point at the new name or the file stops compiling. I am swapping the name and leaving every other condition alone. I am not keeping an alias for the old name, because two names for one mode would let call sites drift apart.

Unity probably serializes enums by integer value. If the renamed member keeps its position or value in the enum declaration, existing prefabs and scenes keep their mode setting. I still need to confirm that in the declaration. I also need to search the project for any remaining 原版动画 references. A test should check three things: a monster in 原生 mode gets the visual layer and movement sync, a 幻化 character is skipped, and other modes are skipped.